Using a revival item from the purchase window does not check the inventory-use response against the result codes the packet actually defines. A server reply of OK should revive the player, and any other result should fail, so that revivals behave correctly and stay consistent with other item-use screens.

Right now the coroutine seeds its local Result with InventoryUseResponsePacket.Result.FINISH and revives only when the result equals FINISH. That does not line up with the codes the response reports: OK for success, and NG-style values such as NG, NG_MAX_EXPAND and NG_INVENTRY_OVER for failures. The element and crystal case menus are being moved to these same names. As things stand, the FINISH comparison probably never matches a real success reply, or it leans on a member that no longer fits the enum. I'll use OK in both places, the initial value and the comparison, rather than adding a mapping from FINISH.

I'm keeping the default deliberate. Seeding with OK keeps the behaviour the comment describes: if the callback never runs, the success branch runs and the player revives. The comment still says FINISH, so it needs rewording to match. The rest of the success branch stays as it is, including marking the window destroyed before reviving so Update does not send a second Close. Other uses of FINISH or of the old members elsewhere in the project still need a look. A test should pin down three cases: an OK reply revives, an NG reply takes the failure path, and a missing callback still revives.